The TordaVan API client puts the per-call API token on the shared HttpClient's default headers. Every CreateOrderAsync call also adds one more application/json Accept entry to those defaults. Because the client is shared, one caller's token leaks into other concurrent calls, and the Accept header keeps growing. Each call's token and Accept header should apply only to that one request.

Right now CreateOrderAsync calls ConfigureHttpClient(apiToken). That method sets _httpClient.DefaultRequestHeaders.Authorization to a Bearer value and appends application/json to DefaultRequestHeaders.Accept. It then posts with PostAsJsonAsync to "/api/Orders". The defaults are state shared by everyone using this client, so two concurrent calls with different tokens race, and the Accept list gains one entry per call. Mutating DefaultRequestHeaders while requests are in flight is also probably not thread-safe. The root cause is that per-call data is stored in per-client state.

I'll build an HttpRequestMessage for POST "/api/Orders". Its content will be JsonContent.Create with the same _jsonOptions, so serialization stays as before. I'll send it through SendAsync with the same cancellation token. I'll keep ConfigureHttpClient but make it static and have it take the message's HttpRequestHeaders, so it can only touch that request. Setting the Authorization value once at construction would not fit, because the token really does vary per call. The relative URI still resolves against BaseAddress. The error handling that follows is unchanged.

The test should check three things. The gateway sees the full /api/Orders URI. The request carries "Bearer call-token". The HttpClient's DefaultRequestHeaders.Authorization stays null afterwards.